The income and expense item (支出收入项目) setup does not work as users expect. The edit dialog treats a unit's items as two lists of names rather than as separate items, and saving an edit creates a new record instead of changing the existing one. Each item should be edited on its own, with a name and a type of 加 or 减. Opening an existing item should show its current values. Saving an edit should update that item. A refused save should report the reason. Without this, the list screen's add and edit actions cannot be trusted.

The set presenter is built around a different model. GetInfo loads by m_view.UnitId and then overwrites UnitId with the record's Id. Add and Update, by contrast, read m_view.Id. Both also cast the view's IncomeItems and ExpenseItems to List<string>, which throws if the view hands over any other list type. The worst problem is that Update builds its DTO and then calls m_bll.Add. Every edit therefore becomes an insert.

Patching the casts or the UnitId/Id mismatch would keep a lists-per-unit model that the list form and the business layer no longer follow. The business layer now validates a single item by NAME and TYPE, so I am reshaping the presenter around one item. GetInfo fetches by the view's ID and fills ItemName and ItemType. Add and Update copy ID, name and type into the DTO. Update calls m_bll.Update. I am not adding any validation here because the BLL Check already rejects an empty name, a type other than 加 or 减, and a name that repeats another item. Its message comes back through the returned tuple, and the form shows it.

There are two edge cases. First, GetInfo may get no record for an ID. I want it to leave the view untouched rather than dereference null, so a stale ID simply shows an empty dialog. Second, an Add with an empty ID has to pass the BLL's duplicate check, which falls back to "" when the ID is null. The set form now builds the presenter in its constructor and calls GetInfo only when it is not in ADD mode. That form also needs UnitName, because the BLL is probably resolved through the factory by that name. This is why the factory namespace is imported here, and the file's header comment needs rewriting to describe a single item.

A test should drive the set presenter through a fake view. It should check that adding a repeated name is refused with a message containing 已存在. It should also check that GetInfo on a real ID returns the stored name and type, and that after Update the list shows the renamed item under the same ID rather than a second copy.